The intro and ending scene builders each carry their own copy of the same frame-setup loop. Both create a fixed number of UITexture widgets named "Frame1", "Frame2" and so on, start them fully transparent, and then record each widget's GameObject alongside it. The two copies differ only in the frame count and the controller they fill. Any future tweak to how cutscene frames are created has to be made twice and can drift between scenes. I want that setup expressed once and shared, with the resulting scenes built exactly as they are today.

Today BuildIntro and BuildEnding each allocate two parallel arrays, m_framesWidgets and m_frames, sized 4 and 3 respectively. Each then loops to Add<UITexture>(null, "Frame" + (i + 1)), sets alpha to 0, and stores the widget's gameObject in the second array. The only real differences are the count and whether the target is the IntroController or the EndingController. The duplication is the whole problem; behaviour is fine.

I'll pull the widget creation into a small static helper that takes a count and returns the UIWidget array, already named and hidden. Then I derive m_frames from it with Array.ConvertAll, mapping each widget to its gameObject. That needs a `using System` at the top. I could have the helper fill both arrays or take the controller, but the two controllers are different types. Passing a pair of arrays in or out is clumsier than returning one array and projecting the other. Keeping the helper ignorant of the controllers also lets any later cutscene reuse it.

The order of Add calls must stay identical. Frames should still be created before Title, WhiteFade, BarUp and BarDown, in case Add's placement or sibling order depends on creation order. That holds because the helper runs at the same point. Names stay "Frame1" through "FrameN" and alpha stays 0. The m_frames entries are the very GameObjects of the widgets, which is what the controllers probably rely on when toggling frames. A check worth having: after building each scene, both arrays have 4 and 3 entries, named Frame1 onward. Each m_frames[i] should equal m_framesWidgets[i].gameObject, and every widget should start at alpha 0.